When a pupil's saved record is opened again in the student information form, many dropdowns do not show the stored choice: the current standard and division, the state, district and taluka of each address and the birth place, religion, sub-religion, caste group and caste, gender, and others. If the user then clicks Update, those empty choices are probably written back, so the pupil loses data that was saved correctly. Loaded records should show every stored choice, and saving one back unchanged should keep those values. The other forms that load records into lookup dropdowns have the same fault and need the same outcome.

When a record is loaded, the method reads each column from objMySqlDataReader and sets it on its combo box through SelectedValue. Every lookup column is turned into a string with ToString() before the assignment. The text boxes need that, but the combo boxes do not. SelectedValue matches against the value member of the bound list, and for these lists those are probably numeric ids, not strings. A string "3" is not equal to the number 3, so the match fails and the combo shows no selection. The comments in this method even say that state, district and taluka must be set in order so each handler refills the next list. If the state match never happens, the district and taluka lists are never refilled for that state, so the whole chain stays empty.

The fix is to give SelectedValue the reader's value as it comes back from the column, with no ToString(), so its type matches what the combo holds. I will not convert each value to Int32. That would put a type guess at every call site and would break on any list whose value member really is text, and I have not checked each binding. Passing the raw object lets the column type and the list type agree on their own, provided the list was filled from the same kind of column. I still need to check that for combos like cbxLMonth and cbxCurrentDiv, whose value types are less obvious. The same applies to cbxGender, cbxStd, cbxPreviousStandard, cbxProgress, cbxConduct and cbxCasteId. The ToString() != "" guards before cbxProgress, cbxConduct and cbxLMonth still work unchanged, because they only test for an empty column.

Null columns change shape. Before, an empty column became "" and simply did not match. Now DBNull.Value is passed in. I expect it also fails to match and leaves the combo with no selection, which is probably the same result as before, but I want to confirm it does not throw. The check before setting cbxCasteId compares cbxCasteReligionId.SelectedValue and cbxCasteGroupId.SelectedValue with "". That compares an object against a string and was not strictly a string comparison before either. I leave it as it is, but it needs a separate look, because with numeric values it probably does not mean what it reads as.

The same pattern exists where other forms fill their combos from a DataRow. One sets the current standard, division, address, village, birth place and caste ids. Another sets nationality, fee concession, progress, conduct, leave month and cast-in-short. I will apply the same change there so every load path behaves the same way. Fixing only this form would leave those forms showing and saving blanks.

A test should cover the full round trip. It saves a pupil with a state, a birth state and a caste group actually chosen. It then finds that pupil by register number, clicks Update, and re-reads the row. The saved state id must not be zero, so the test cannot pass just because both values are empty. PAddressStateId, BirthStateId and CasteGroupId must be equal before and after the update, and both the save message and the update message must appear. The test also needs the address and caste lists to be populated first so there is something to select.

That covers the visible regression: a record that loads with all its lookups selected and survives an update unchanged. Deeper chained values, like district, taluka and caste, depend on the handlers refilling in order, and they are worth a manual check as well.